After a faded stop or a faded pause, the sound player keeps its AudioSource at volume 0. The next Play without a volume, or an instant Unpause, then stays silent or nearly so. Every play or resume should come back at the player's set volume.

Stop and Pause stop the coroutine and then call audioSource.Stop or audioSource.Pause, but they leave the source's volume as it is. The fade-out coroutines lower the AudioSource volume toward 0 and do not restore it. So after Stop(fade) or Pause(fade) the source stays silent, and a later Play(clip) or plain Unpause() starts at that level, not at the logical volume. I could restore the volume in every place that plays or unpauses. It is simpler to call UpdateVolumeToAudioSource(volume) right after stopping or pausing, because the source is silent at that moment anyway.

One case needs care. FadeinFromUnpauseProcess calls Unpause and then FadeinProcess. I expect FadeinProcess to begin from 0 in the same frame, so the brief restore in Pause should not be heard, and I'll rewrite its comment to say so. Tests should cover three things: a faded stop followed by Play(clip) comes back at 0.6, a faded pause followed by an instant Unpause comes back at 0.6, and a faded unpause rises to 0.6 rather than jumping there.